An annotated picture's four file paths (annotated, composite, original and thumbnail) are built by gluing the picture folder's full name directly onto a file-name constant. When the folder name ends in a separator, or the constant's leading backslash does not line up with it, the path comes out malformed. The paths should be well-formed however the folder name is written.

Right now AnnotatedFileName, CompositeFileName, OriginalFileName and ThumbnailFileName each return Me.Directory.FullName concatenated with one of AnnotatedPicture's name constants (ANNOT_NAME, COMPS_NAME, ORIGL_NAME, THUMB_NAME). The comment's example, "...\P1" becoming "...\P1\Annotated.mdp", suggests the constants begin with a backslash. Plain concatenation depends on FullName never ending in a separator. If it does, for example at a drive root, the result gets a doubled separator. That works, but I'd rather not rely on it.

I'll switch all four to System.IO.Path.Combine. I'll still strip a leading backslash from each constant first, because Combine treats a rooted second argument as absolute and would discard the directory entirely. Trimming at each use keeps the constants as they are, since other code probably still relies on their current form and should be checked. The alternative of changing the constants themselves would touch every caller. A test should check a normal folder, a folder whose name ends in a separator, and that all four names land inside the directory.